The Car01 behaviour carries a lot of clumsy local-variable handling. Variables are declared apart from their first assignment, or assigned a throwaway default and then overwritten at once. Some are copied into a second name only to be read one time. Two locals, caida and paso, are declared at method scope but only matter inside one branch or one comparison. This makes Update, OnTriggerEnter and the GUI time-bar code harder to read than they need to be. The wanted outcome is tidier, idiomatic declarations with no change in gameplay, camera, or trigger behaviour.

Right now several methods in Car01 declare a local on one line and give it its real value on the next. In Update, distancia and posicionCam for the F1-style camera work this way. In OnTriggerEnter, nombre starts as null and is then set to disparador.gameObject.name. posX and posYo in the "way" branch follow the same shape. The slow-motion check is worse: caida is declared at the top of Update, set to default(float), and then at once reassigned to rmiVelocidadRelativa - miVelocidadRelativa. It is only ever used inside the !controlCLenta block. In the time-bar code, barra is copied into x3 purely so that posBarra.x can be assigned from it. In OnTriggerEnter, nombre is copied into paso just so it can be compared with "paso01".

None of this is a bug. The values that flow through are the same either way. It is noise that makes the real logic harder to follow. So I want to merge each declaration with its first real assignment and move caida into the block where it is used. I also want to drop the x3 and paso aliases and use barra and nombre directly. I am keeping the local name per value rather than inlining expressions like the distancia formula into the property writes. Names like distancia and posX explain what the magic numbers are for, so the code reads better with them. I am also leaving alone the repeated GameObject.Find calls and the overall structure. Caching those lookups would change when the lookups happen, which goes beyond a readability cleanup.

For paso I need to be sure it is not read anywhere later in OnTriggerEnter. If it were, taking it out would break the build. Other "paso" comparisons, if there are any, would also need to use nombre. The compiler will catch any leftover use, since the declaration goes away. The same holds for caida: I should check that nothing outside the !controlCLenta block reads it. angulo stays declared where it is, because I am not touching its uses.

There is little to test in terms of behaviour, because the assigned values are the same. A playthrough check is still worth doing. The time bar should still track barra, including the clamp to 0. The cam2 local z should still follow relativeVelocity.z. Slow motion should still fire when caida is above 20. The GUIrivalYo marker should still move on "way" triggers. And the "paso01" trigger should still advance siguiente.